Deleting or overwriting a saved rating set from the rating-set dropdown sometimes does nothing. The saved set is looked up by the combo box's displayed text, which need not match the set's stored name. Delete and save should act on whichever set is selected.

Right now DelRatingSet and the save path both use cbRatingSets.Text as the key into the dictionary from GetSavedRatingSets. The combo items are RatingComboItem objects, and the text they display probably isn't always the bare stored name; the Text property can also lag behind or differ from the actual selection. Either way, ContainsKey fails, delete returns early or save skips the update, and the user's delete or overwrite is silently dropped. The reliable key is the Name carried by the selected RatingComboItem, so I'll read that from SelectedItem in both places instead of relying on the text.

The cast can come back null, for example when nothing is selected or when the selected item is some other type, like the default entry. Delete then just returns, and save skips the update, which matches the present behaviour for unknown keys. The Items.Remove call already uses SelectedItem, so it stays as it is. A test should check that, with an item whose display text differs from its Name, delete removes the right key and save overwrites the right set.